For STM8 parts, building the output crashes when a data record starts inside the 0x9000–0xFFFD window but its bytes run past the end of the checksum buffer. A record at 0xFFF0 with 16 bytes is one example. This can happen in the CRC, Bootloader or Main/LCD hex. Valid firmware images should not abort the burn file build. The bytes that fall inside the window should still count toward the checksum, and the rest should be left out of it. The record itself should still appear in both the encoded and the plain hex output.

Wherever this file handles the CRC, Bootloader and LCD records, it checks that a record's start address lies between 0x9000 and 0xFFFD. It then copies every data byte into Arr, starting at index AddressNum − 0x9000 and running Byte_CountNum bytes. Only the start address is checked. A record that begins near the top of the window, such as 16 bytes at 0xFFF0, therefore writes past the end of Arr and throws. The same copy loop appears three times in the hex-building path and once more in the checksum path for LCD. All four share the fault.

One option is to tighten the range test so the whole record must fit, or to skip any record that overhangs. That would drop bytes that really belong to the checksummed region, so the checksum would change for those images. I would rather keep the address test as it is and stop each copy at the end of the buffer by adding j < Arr.Length to the loop condition. In-range bytes are still copied and only the overhang is ignored. The source index j − Value stays below Byte_CountNum because the existing bound still applies. Catching the exception instead would hide the problem and could leave Arr half filled. The loops sit outside the part that appends the record text to Hex, so the emitted records are unaffected.

Edge cases are a record that ends exactly at the last buffer slot, which should behave as before, and a record starting at the very top of the window with most bytes beyond it. The PIC and TI paths in other files have similar unchecked buffer copies. They are being bounded the same way, so the behaviour matches across targets.

A test should feed a Main hex holding a 16-byte record at 0xFFF0 for an STM8 part. It should assert that building does not throw, that the encoded output carries that record at its remapped address, and that the plain hex output still contains the original record.